The payment report (RelatorioPagamento) checks its grouping column, but its ordering parameter pOrdenar is put into the SQL exactly as received. The ordering should accept only real columns or numbers, each optionally ASC or DESC, so the query text stays under control.

Today RelatorioPagamento reads pOrdenar into orderBy and formats it straight into the SQL string. The grouping already goes through the CampoRelatorio pattern: a bare name, a name after one of the query's table aliases (C, Pe, Es, CP, FP, M, CF, FPP, PC), or a number. It fails with "Agrupamento inválido" otherwise. The ordering needs the same check, but an ORDER BY can list several items, each with a direction. So I will reuse CampoRelatorio rather than write a second pattern. The full pattern is CampoRelatorio plus an optional ASC or DESC, then any number of comma-separated repeats, anchored at both ends. The match ignores case, and a failure throws "Ordenação inválida". A null orderBy is treated as an empty string, which fails because at least one field is required. I will also extend the comment on CampoRelatorio to say the ordering may list several fields.

The test should cover both outcomes. "Grupo, C.Vencimento DESC" must pass the check and fail later, probably at the company configuration lookup with "Configuração Empresa não encontrado". An expression such as "C.Valor + C.Total" must be rejected with "Ordenação inválida".